The scene-building code for the single-player level, the multiplayer scene and the dungeon (Zindan) scene each builds the player hero by hand. Each copy creates the Player object with its components, tags it, adds a body box, and adds a sword child with a trigger box. These copies can drift apart. I want one shared way to build the hero so all three scenes get the same player setup.

Today `Level`, `Multi` and `Zindan` each repeat the same recipe. They create "Player" with a scene-specific controller plus `Rigidbody2D`, `Animator` and `AudioSource`, and set its tag to "Player". They add a 1×2 solid box on `PlayerLayer`, then attach a "Sword" child with its own trigger script and an 8×3 trigger box on `PlayerAttack`. The only differences are the two script types, so I'll add one helper, `Hero(Type controller, Type sword)`, next to `Obj`, `Box` and `Child`, and have it return the player object. Each scene then configures its controller afterwards (`HitClip`, `playerhit`, the camera target). I'm choosing not to return the sword as well, because only `Zindan` needs it.

The awkward case is `Zindan`. There, `ShadowKontrolZindan.Sword` must point at the sword child, and it also adds a `groundCheck` child. Since `Hero` doesn't hand back the sword, I'll look it up with `player.transform.Find("Sword")`. That lookup depends on the name staying "Sword". A test should build each scene and check four things: the Player tag, the layers and trigger flags on both boxes, the sword script type, and that the Zindan controller's `Sword` field is set to the child.